The false-start handlers in the relay, hurdles and dash running games take the offending player's index as a parameter named `arg0`, and the archery controller has similarly opaque names. Readers can't tell what the values mean without tracing callers. Give them descriptive names so the code and its doc comments read clearly, with no change in behaviour.

In the relay runner controller, OnFalseStart(callback, arg0) stops the heartbeat and triggers the crowd frown. It then walks every entry in relayGameLogic.PlayerStates, sets Cancel and CancelByPlayerIndex to arg0, and clears IsReadyForStart. It logs "False start by {0}" and calls the callback at once. The int is the index of the player who caused the false start, and the HUD handlers compare it against playerIndex to decide who sees the incremented count. I'm renaming it to falseStartPlayerIndex so each use explains itself. The relay HUD's summary comment refers to arg0 by name, so it needs updating to match.

This is purely a local parameter rename. The delegate's signature types stay the same, so subscribers are unaffected and I keep the same order of cancel, log and callback. I'll apply the same name in the hurdles and dash handlers. While I'm at it, I'll tidy the archery arg0 and the misspelled athleteFootballDescirption variable. No test needs to change. A compile is enough, since behaviour is identical.